A roof window that is placed freely and then moved (with Select objects > Move, by dragging with Select, or again through Undo and Redo) does not take its roof along with it. The trimmers and the cut rafter stay at the old place until something else rebuilds the roof. When a window is moved from the south face onto the north face, it keeps its old height, under the north face, and its cut rafter reads other lengths. A moved window should stand on the face under its new place, as one placed there by the tool does. Its roof's timber parts list should be right at once and should come back correctly after Undo and Redo.

Today the window is placed by the RoofWindowTool onto the crease under the click, and the roof cuts its rafters around it. A plain move only changes the window's transformation. Nothing tells the roof that the opening has moved, and nothing puts the window back onto a face. The roof therefore keeps the trimmers and the cut rafter where they were until its next rebuild. A window dragged across the ridge keeps its z from the south face. It hangs under the north face and stays hooked to the old crease, so the cut is wrong.

The place where a window learns that it has been moved, turned or mirrored is FinalizeTransform. Undo and Redo of a move probably run through it as well, and that is why I want the fix there rather than in the Move command or the Select drag. Patching each caller would miss Undo and Redo, and it would miss any other transform path. In the override I call the base first. If the parent is an AECRoofElement, I look up the crease at the window's new origin. When there is one, I move the window in z so it stands at the height that lookup reports, which should match where the tool puts one. Then I call OnParentChanged so the window re-binds to that crease, and I rebuild the roof with RebuildTreeInDocument so the cut follows at once. A window with no roof parent returns untouched. A window moved off every crease keeps its height rather than dropping somewhere odd, though it still re-binds and rebuilds.

I need to check a few edge cases. Undo must give back the exact parts list from before the move, and Redo must give the moved one. The later ordinary rebuild must agree with the immediate one; otherwise the immediate rebuild is cutting differently from the normal path. A move onto another face has to end up with the same list as a window placed on that face by the tool, and it has to bind to the crease found at that point. I should also keep in mind that a rotation or mirror goes through the same path. Snapping z there is harmless when the window is already on its face.

The tests belong in the roof construction test class. A helper lists the roof's timber parts through TimberList on CreateRoofStructureTree, with each row as count, name and length to two decimals, sorted. A second helper builds a BaseRoofShapeEx and clicks the window tool at a point. The first test places a window at (5, 1.5) and moves it 2 m along the eaves toward a hip. It then asserts that the list changed, that Undo restores the first list, that Redo restores the moved list, and that a plain RebuildTreeInDocument leaves the moved list as it is.

The second test places a window at (5, 4.5) on the north face, to record its origin and its list. It then places a fresh one at (5, 2.5) on the south face and moves it in y only, onto that same y. It asserts that the z matches the recorded one to six places, that ParentRoofCrease is the crease GetRoofCreaseAtPos finds there, and that the parts list equals the one from the tool-placed window.